The player controller script is cluttered with throwaway locals that make simple logic hard to read. Boolean checks compare fields against temporary `true` variables instead of testing the value directly. Some variables are declared and initialised, then immediately overwritten. String sentinels and loop counters get copied into extra locals for no purpose. The same habits appear in the other game scripts and the database class. I want this cleaned up so the code reads like ordinary C#. The game must behave exactly as before: loading, saving, spawning, the lifer and the GUI should not change.

Right now, several methods in PlayerController declare a local bool set to true and compare against it. Start uses `x` for `isLevelLoaded`. Update uses `dh` for both `enablePlayer` and the result of `LoadSavedGame`. GenerateLifer uses a local named `enabled` alongside `!completedLevel`. OnGUI uses `showRemainingGame` for `displayLS`. Every one of these locals is a constant true that nothing reassigns, so `flag == true` is the same as `flag`. I can test the bools directly and drop the locals without changing any branch.

Other spots follow the same pattern. In LoadSavedGame a fresh UnityScript.Lang.Array is allocated, then replaced at once by the cast result of `dbObject.LoadGame(playerName)`. The first allocation is wasted, so I'll declare and assign in one step. The comparison string `noResult` only ever holds "empty", which is also the literal the null branch produces. Comparing against the literal inline keeps that pairing visible. In GenerateMines, `cyc` is just a copy of the loop counter `c`, which is never modified inside the test, so checking `c == 0` is equivalent. In DestroyObjectsWithTag the array is set to null and then assigned on the next line, so it can be initialised directly from `GameObject.FindGameObjectsWithTag`.

I considered going further, for example rewriting the UnityScript.Lang helpers like `get_length` and `parseInt` as native C# calls. I'm leaving those alone. This change is about removing dead locals and redundant comparisons, and swapping runtime helpers could subtly change parsing or length semantics. Keeping the scope narrow means every edit can be checked by eye as behaviour-preserving.

The edge cases are mostly about whether anything was secretly relying on the extra locals. GenerateLifer's local `enabled` probably hides the inherited MonoBehaviour property of the same name. The comparison was against the local true, not the component's enabled state, so dropping it doesn't make the check pick up `this.enabled`. The lifer still depends only on `enablePlayer` and `completedLevel`. In LoadSavedGame, a null result still maps to "empty" and skips the parse of the indices 8 through 10. The fall-through to "No saving records were found" in Update stays intact.

The same cleanup belongs in the other scripts that share these habits. In DBClass, command and parameter variables are pre-declared as null, and the parameter return values are never read. EndScript compares against `(bxx = true)`. EnemyController keeps an unused `shoot` cast, and EnemyBulletController has an unused `oldHealth` and a `_switch0` temp. EnemyGenerator repeats the `x == true` and `displayCD` pattern. Dropping the unused `Rigidbody` cast in EnemyController also removes a cast that could have thrown if the prefab weren't a Rigidbody, so that spot deserves a quick look. Beyond that, none of these touch public fields, so the components serialised in scenes stay compatible.

Tests should pin down behaviour, not structure. Start should restore position, rotation and the loaded details when `isLevelLoaded` is set in PlayerPrefsX, and leave them untouched when it isn't. LoadSavedGame should return false and leave state unchanged when the database yields null or a first element of "empty". With a saved row, it should restore the parsed coordinates. GenerateMines should still place the final mine at (0,0,5) on the last iteration. DestroyObjectsWithTag should destroy every object with the given tag, including the case where none exist.